The clerk behaviour that sends a store clerk to a free counter is hard to read. The store manager local is called `instance`, which says nothing about what it holds. Callbacks are wrapped in explicit `new System.Action(...)` constructions, which add noise around the real logic. We want this code, and the sibling clerk behaviours, cleaned up so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

Right now `EnterBehavior` fetches `BaseSingle<MyStoreManager>.GetInstance()` into a local called `instance`. It takes the first entry of `freeCounterList`, registers the clerk with it, and removes it from the list straight away so no other clerk claims it. If the clerk's `layerIndex` is not 0, it routes through `MoveToBackstage` with a callback. Elsewhere, `MoveToPos` gets a wrapped `MoveToCounterCallBack`, and the layer-change callback queues `MoveToCounter` into `fun` for a later update. Every callback is built with `new System.Action(...)`, which method group conversion makes unnecessary. I'll rename the local to `msMgr` and pass the method groups directly.

This is purely cosmetic. Method group conversion produces the same `System.Action` delegate, and I'm not touching the claim-and-remove order, the layer check, or the 20f offset. One case needs care where a delegate is used for unsubscription, as with `RemoveListener` in the case-box behaviour I'm tidying alongside. There, a freshly converted method group still compares equal to the one added, because delegate equality is by target and method, so removal keeps working. I'm staying with a rename and not restructuring the queue-through-`fun` pattern, to keep the change reviewable. A regression test should confirm that a clerk on a non-zero layer still reaches the counter via the backstage, and that two clerks never claim the same counter.